The library control's date filter does not respond while the user works with it. Changing the start date, the end date, the date filter type, or switching the date filter on or off has no effect on the visible items until something else triggers a refresh. On top of that, the start and end dates default to DateTime's default (year 1), so the date pickers open on a meaningless date. The filter should refresh immediately whenever any of these settings changes, and the date range should start out at a sensible current date.

Right now DateStartFilter, DateEndFilter, DateFilterType and EnableDateFilter are registered with plain UIPropertyMetadata that holds only a default value. None of them has a property-changed callback, so setting them through a binding or from code stores the value and does nothing else. Whatever applies the filter only sees the new date values when some other change happens to rerun it. That explains why the date filter feels broken. The default of default(DateTime) also gives start and end values of DateTime.MinValue, which is what the pickers show.

My plan is to give all four registrations the same changed callback, OnFilterChanged, so that any change reruns the filter. I prefer this over hooking picker events in the view or adding an explicit "apply" step. The dependency property is the single point every caller goes through, whether binding, style or code. I still need to check that OnFilterChanged exists as a static handler with the right signature and that it actually reads these date properties when it rebuilds the filter. If it only looks at the other filter properties, it has to take EnableDateFilter, DateFilterType and the range into account.

For the defaults I want DateTime.UtcNow instead of MinValue. Metadata defaults are evaluated once, when the type is first initialised, so every instance shares that one timestamp instead of getting "now" at its own creation. The doc comment needs to say this plainly. I also need to check that the filtering code compares UTC against the items' timestamps consistently, because mixing DateTimeKind could shift the range. Start and end begin as near-identical instants, so an enabled filter with an untouched range probably matches almost nothing. Similarly, an end earlier than the start should give an empty result rather than throw. Since a dependency property doesn't fire the callback when it is set to an equal value, redundant sets won't cause extra refreshes.

Tests should cover several things. Changing each of the four properties on its own refreshes the visible items. Toggling EnableDateFilter off restores the unfiltered set. The default start and end are no longer DateTime.MinValue.